The left-hand style grid in the purchasing style picker shows expired styles even when the "include expired styles" option is unchecked. The SKU table used for purchasing also fails to reach the grid's data source. Users should see only valid styles unless they opt in, with SKU data available.

Right now the load routine fills styledataLeft with TDefStyle rows but converts the SKU result into myStyleData, even though it uses styledataLeft.TDefSku.TableName. The grid is bound to styledataLeft, so its TDefSku table probably stays empty, and any purchasing logic reading SKUs through the grid's source gets nothing. The fix is to pass styledataLeft as the target there, matching the line just above it.

The filter builder appends clauses to strFilter, such as the task-pane attribute result, but it never looks at checkOutDate. So expired styles always appear. I'll append " and (IsValid = 1) " when checkOutDate is unchecked, in the same " and ( … ) " form as the other clauses. I filter on the loaded view and don't touch the SQL, so toggling the box can work without another fetch, though whether a re-filter runs on toggle still needs a check. I'm assuming IsValid is a column on the filtered table; I need to confirm that. A test should check that unchecked hides rows with IsValid 0, checked shows them, and the grid's TDefSku table is populated.